The door-production code that collects frame pieces, splits them to stock length and prices them still uses opaque or outdated names: a numeric-looking builder method for the mullion bead piece, an unreadable member name for a profile's list of bound points, an old name for the static holder of catalogue tables, and an old name for the enum of door features. Newer code and tests already refer to the catalogue tables as `DataTables`. This file should use the same readable names so the project builds consistently and the piece-collection logic is easier to follow and maintain.

Right now this file works through several names that tell a reader nothing. The trim loop calls `DoorPieceBuilder.get_43556489348NepngangOcua(o)` twice, once to test for null and once to add the result. The stock length is read from `DataStore.Table05`, and profiles are looked up in `DataStore.Table17`, `Table21`, `Table24` and `Table26`. The big collector asks `ProductFeatureCollector.CollectProductFeatures(door)` for a list of `FeatureKind` values and branches on `eKhungbaoT` and a number of the options between `Option1` and `Option28`. The bounds gathering reads `Profile._26688693761825`. Each of these is a name with no clear meaning, or one that no longer matches the rest of the project.

The newer code has already settled on other names. The settings-form tests set `DataTables.TordaToDbPath`, and the accessory picker dialog reads `DataTables.Table33`. So `DataTables` is the name of the catalogue-table holder going forward, and this file has to use it as well. I am renaming the other three to match: the feature enum becomes `Fitting`, the builder method becomes `GetMullionBeadPiece`, since it builds the horizontal bead trim for a sash, and the profile member becomes `Points`, since the code iterates it as `FrameBounds` and passes it to `Lst_bounds.AddRange`.

I could add forwarding aliases and keep the old names alive, but that leaves two spellings for each concept, and the old ones are unreadable anyway. A straight rename across every caller is cleaner. The compiler will then find any use I miss, because the declarations will no longer carry the old names. The declarations of the enum, the static table class, the builder method and the profile member live in other files and need the same rename at the same time. I will also search the rest of the project for other callers of those four old names.

This is a naming change only. Every condition, lookup string and arithmetic step keeps its current form. The Table05 read still truncates through `(int)(float)`, the Table17, Table24 and Table26 selects keep the same filter text, the `First()` calls stay where they are, and the feature checks keep their nesting and order. The enum members keep their names, such as `eKhungbaoT` and `Option19`, so only the type qualifier changes. That keeps the risk low and keeps review to matching identifiers. Any behavioural oddities I notice while reading belong in separate work with their own tests, not in this rename.

One thing to watch is the unqualified uses. `list_Tendong` is declared as `List<FeatureKind>`, so its type has to change along with every `Contains` call. The `using` directives of this namespace probably already reach the namespace where `Fitting` and `DataTables` are declared, but that still needs a look once the declarations move. String-based lookups, such as reflection or serialized enum names, could also depend on the old type name, so I will search for those too.

For tests, a full build is the main check. Beyond that, a test should confirm that collecting pieces for a door whose feature list includes, say, `Fitting.eKhungbaoT` and `Fitting.Option19` yields the same components as before. Another should check that a profile's `Points` are added to the bounds list when the handle's element state is `MullionStyle.Option1`. The existing settings tests that go through `DataTables` should keep passing against fresh databases.